Removing a warehouse area count by ticket number throws an exception when the collection of warehouse area counts is empty. It should just leave the collection empty. Callers should be able to remove a ticket without first checking whether any counts exist.

In RemoveWarehouseAreaCountCore I build a replacement list sized with _WarehouseAreaCounts.Count - 1. The loop then copies every entry whose TicketNumber differs from the one being removed. When the list is empty, that capacity is -1, and the List<T> constructor rejects a negative capacity, so the call throws before the loop runs. The existing summary comment already records this. The same sizing also assumes exactly one match, even though nothing guarantees the ticket is present.

I'll use _WarehouseAreaCounts.Count as the capacity. It is never negative, and it bounds how many items survive the filter, so over-allocating by one in the usual case costs nothing. Guarding the empty case with an early return is another option, but it adds a branch for a problem that is really just a bad capacity. I'll update the comment to match. Tests should cover removal on an empty list (no exception, list stays empty), removal of a ticket that is absent, and removal of a ticket that is present.